Some local variables in our Unity scripts have cryptic names like `t`, `m`, `c`, `str`, `scont`, `txt2`, and `StrButton`. Several `Instantiate` calls also carry `as` casts that do nothing. Both make the code harder to read. I want clearer names and no needless casts, with behaviour unchanged.

In RoleTextEditor, `AddOne` clones the row template with `Instantiate(row) as GameObject`. Since `row` is already a GameObject, the generic overload returns that type and the cast does nothing. In the save path, the `FileInfo` that creates the StreamWriter is called `t`, which says nothing about it. I am renaming it to `file` and dropping the cast. Both edits are purely cosmetic. `SetParent` to `row.transform.parent`, the delete-then-`CreateText` sequence and the `WriteLine`/`Close` calls all stay exactly as they are.

I am making the same kind of cleanup elsewhere. In ShopPage, `m` becomes `hit`, `c` becomes `step` and `str` becomes `roleFile`. TempLevels gets `templateButton` and `button`, ShareSDKManager gets `shareContent`, and SettingsPanel gets `label` and `qualityText`. I am not adding wrappers or abstractions, because the goal is readability with no semantic change. There is nothing new to test. The existing behaviour, such as rows saving correctly and clones parenting under the template's parent, should just keep working, and a compile check is the main verification.